When a tower floor ends, the message sent to the server carries its "first clear" flag inverted. A floor won for the first time is reported as not a first clear, and a repeat farm run of an already-cleared floor is reported as a first clear. The server should be told the truth, so that only a genuine first win advances the tower and repeats leave it unchanged.

RpcCommandEndTowerBattle takes an isRepeat argument and copies it straight into the message field named first. The existing comment even says the repeat flag is stored there. So the meaning is reversed: a fresh win goes out with first false, and a ComTowerLevel repeat run goes out with first true. The fix is to send the negation of isRepeat. I am choosing that over renaming the field or the argument because the message schema is shared with the server and its field means "first clear". The callers already pass a meaningful repeat flag, so negating at the single point where the message is built keeps every call site unchanged.

The test should cover both cases in a battle scene. It calls battleStatus.setTower with level 1, once with repeat false and once with true, forces game over, and waits for the PVE victory screen. It then deserializes the last EndTowerBattle request the fake server received and checks the level, that win is true, and that first equals the opposite of repeat. I also want it to assert that modelTower.currentUnlockLevel is still 1 after both runs. That pins down that a repeat of floor 1 does not move the tower. How the mock server turns a first clear into the unlock level still needs a look before I commit to that exact value.